The per-tab cache key in UrlProviderController has "List" in its name and its key string, but it caches whether a tab holds a visualizer module of the detail type. A doc comment has to warn readers about that mismatch. The name should say what is actually cached, so the comment can drop the apology while still noting that ClearTabCache must use the same key.

Today the constant ContainsVisualizerModuleOfListTypeKey is formatted with the tab id. The result is used as the CBO.GetCachedObject key for the boolean detail-type check, and ClearTabCache passes the same formatted key to DataCache.ClearCache. The behaviour is consistent. The only problem is the name. The comment exists to say "the key says List but caches the detail-type check", which tells me the name should change rather than the comment.

I'm renaming both the identifier and the string value, so both become DetailType. Renaming only the constant would leave a misleading "ListType" string behind in the cache itself. Changing the string is harmless because the getter and ClearTabCache format the same constant. Entries cached under the old string simply go unused and expire under Constants.CacheTimeout. I'll keep a short note that ClearTabCache must use this same key, because that coupling is the real invariant. I still need to check that nothing else in the project hard-codes the old "ContainsVisualizerModuleOfListType_" string for clearing. A useful test would populate the cache for a tab, call ClearTabCache, and confirm that the next lookup recomputes the value.